The rule run window opens with a list view that has no columns set up, so it cannot show the results of a rule check the way the WPF rule-check list does. The window should show, for each hit, the room, RFP field and value, and article, article field and value. It also has to keep the room and article ids available but hidden, so the context-menu edit actions still work.

Right now the RuleRunWindow constructor only picks the Project out of the second argument and stops there. The list view's column arrays stay unset and BuildListView never runs, so results from check_rules_in_room2 and check_rule_in_level have nowhere to land. Those queries return room_func_no, room_name, rfp_field, rfp_value, article_func_no, article_name, article_field, article_value, room_id and article_id. I want to fill aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType in that order and then call BuildListView, the same pattern the other list windows probably follow. Doing this in the constructor keeps it next to the project setup and avoids a separate init step.

The two id columns get width 0 and empty headings, which hides them. They must stay in the list, because EDITRFP, EDITARTICLE and EDITEQUIPMENTINROOM read them from the selected row. The ids are typed "N" and everything else "C", including the values, since rule values are probably mixed text. The headings come from Language.GetLang. I still need to check that LANG_RFP_FIELD and LANG_ARTICLE_FIELD exist in the language tables. A test should open the window with a project, run a rule, and check that the eight visible columns appear in order. It should also check that the context-menu edits still open the right RFP and article.